The licence activation dialog and a few other forms set a grey placeholder hint on their text boxes, a property the WinForms target we need to support does not offer. The forms should keep working without it, and the expected code format should still be available to assistive tools.

The code box in `LicenseActivationForm` shows the format "XXXX-XXXX-XXXX-XXXX" through `PlaceholderText`. That property is probably missing on the WinForms version we need to build against. Other forms use it in the same way, including the conservation note box and several boxes in `MainForm`, so the fix is a sweep across files. The simplest move is to put the same string into `AccessibleDescription`. Screen readers then still announce the expected format, and no custom painting or native cue-banner calls are needed. The downside is that sighted users lose the visible grey hint in the empty box.

Everything else on the box stays as it is: the `license-code` name, `MaxLength = 20` and upper-case character casing. The existing comment about uppercasing and not trimming still applies. A test should check that the control named `license-code` has the format string as its `AccessibleDescription`, and that its length limit and casing have not changed.